The group add/edit window in the Questions module is caught up in a broader cleanup. Namespaces have moved, and several types and members have changed signature, so the view model no longer resolves `DataType` and no longer calls `Copy` on `LeapAskGroup` in the form the model now expects. It needs to build and behave as before against the updated dependencies.

Other files in this change drop stale usings, fully qualify types that moved into `ElriZa.Content.Contracts.Models`, and alias `DataType` to `ElriZa.Content.Contracts.Models.DataType`. In `AddEditGroupWindowViewModel` I am dropping `ElriZa.Robin.Common.Utils` and adding that same alias. The alias probably resolves a clash between `DataType` names pulled in by the remaining usings, and possibly `System.ComponentModel.DataAnnotations.DataType`, which one of the other files imports. Aliasing keeps call sites unchanged where fully qualifying every use would not. I still need to confirm nothing else in the file depended on the Utils namespace.

`CopyOriginal` calls `_leapAskGroup.Copy()` and casts the result to `LeapAskGroup`. I am changing it to pass `false` explicitly. I still need to check what that boolean controls in `Copy` and whether `false` keeps the snapshot equivalent to what cancel/restore relied on before. A test should check that cancelling an edit restores the group's original values.